Code that reads the active business's ActorID wraps OpusGlobal.Instance().ActiveBusiness in an explicit cast to Actor before reading the property. The same redundant-cast noise appears elsewhere in the UI. The cast adds clutter and hides what is actually going on. The goal is to read ActorID directly, with identical behaviour, so the calls that read and write settings 215 and 216 are easier to follow.

In this form, InitData reads user settings 215 and 216 through GetRegSetting. The save path writes the same two settings through UpdateRegSetting once strOrder has length 5, then calls Dispose. Every one of these calls passes ((Actor)OpusGlobal.Instance().ActiveBusiness).ActorID. Several other places in the UI do the same thing: the SMS code, the SMS settings form, and the announcement import, which uses a fully qualified OPUS.Data.Main.Actor cast. The ActiveEmployee access in the audit calls also has this cast. All of these casts probably only make sense if ActiveBusiness is already typed as Actor or as something that exposes ActorID. If so, the cast does nothing at runtime except an upcast or identity check. I still need to confirm the declared type of ActiveBusiness before I remove anything.

I'm dropping the cast rather than adding a helper property such as a BusinessID shortcut. That keeps the sweep purely mechanical and introduces no new API. The setting numbers, SettingType.User, the default "42315" and the close-after-save flow stay exactly as they are. One edge case: if ActiveBusiness can be null, the old code throws a NullReferenceException on the ActorID access, and so will the new code, so nothing changes there. There is no real new logic to test. A build confirms the property resolves without the cast, and a quick check that settings 215 and 216 still round-trip for the active business is enough.